The world-scale line in the grass impact setup casts `impactTextureWorldSize.x` and `.y` to float before dividing by the impact texture's width and height. If the size is already a float vector, those casts are noise. The line should read plainly and still give fractional world units per texel.

Right now the code passes `GrassShaderNames.Impact.WORLD_SCALE` a `Vector2` of `impactTextureWorldSize.x` and `.y`, each cast to float, divided by `ImpactTexture.width` and `.height`. The comment next to it expects about 0.293 per texel for a 300-unit area on a 1024 texture, so the division must stay floating-point. I believe `impactTextureWorldSize` is probably a float `Vector2`, which would make the casts redundant. I need to confirm that type before dropping them. If it were an integer vector, taking the casts away would switch to integer division, and the scale would collapse to zero for any area smaller than the texture.

Once the type is confirmed as float, I remove the casts and leave `WORLD_OFFSET` and the packed burn/impact setup as they are. A test should set a 300 x 300 world size on a 1024 texture and check that the shader gets roughly 0.293 on both axes. That catches any accidental integer truncation.